Closing a document form that is not the active tab in the tabbed MDI manager goes wrong. The manager removes whichever tab is currently active, not the tab of the form being closed. The wrong tab and menu entry disappear, and the closed form's own tab is left behind. Closing a background form should remove only that form's tab and its window-list entry, and leave the active tab and its checked entry alone. Separately, changing TabHeight or LineBreakHeight should resize the content area to match.

In the Closing handler, the manager calls GetIndexTabActive and takes that tab's FormId to drive ReMoveTabForm and RemoveMdiListAt. This works only when the form being closed is the active one. If a background form closes itself, the active tab and its menu entry are dropped instead. ReMoveTabForm also always calls ShowNextTabForm(i), so removing any tab switches the visible one. I'll find the tab whose OwnerForm is the sender and remove that one. I prefer matching on OwnerForm over trusting activation state, because Closing can fire for any form. In ReMoveTabForm I'll call ShowNextTabForm only when the removed tab IsActive, so closing a background form doesn't move the selection.

The TabHeight and LineBreakHeight setters only store the value. The content panel keeps its old bounds until something else recomputes them. Each setter should set m_Content.Bounds to FormRect and invalidate. OnResize also never calls base.OnResize, which probably stops the normal resize handling, so I'll add that call. While I'm in the tab painting code, the DrawLine calls create new Pens that are never disposed. The stock Pens are enough there.

The tests should open four documents and close forms[1] while forms[3] is active. They should assert that forms[1] is disposed, that forms[3] stays active, that the list shows 0, 2, 3, and that only entry 3 is checked. After that, the existing flow of Previous, Close and closing the first tab continues on the shifted indices. The layout test should check that Content.Bounds equals FormRect right after TabHeight and LineBreakHeight are set.